The OPUS exporter refers to the DBF command-runner class under a one-letter namespace, `d`, that says nothing about what it is. Code that opens OPUS connections and runs commands against them is hard to read and search. The class should live under a descriptive namespace, `Dbf`, with every use updated so the exporter still builds.

Today `OpusExportForm` creates a `d.CommandRunner` in two places. One opens the connection at the OPUS install path through `Abrir_Conexion`. The other reads the `CUCB` catalogue (NOMBRE, DIRECTORIO). The `Exporter` helpers use the same prefix when they cast to call `Abrir_Conexion`, `ObtenerComando`, `EjecutarComando`, `PreparaarFila` and `Cerrar_Conexion`. They also use it in parameters such as `SaveCalendars`, `SaveZones`, `ExportTable` and `ExportNamedList`, and in context fields like `opusOleDbConnection`. The `d` name tells a reader nothing. I want the class namespace to be `Dbf` and every reference qualified that way.

A `using` alias would also compile, but it would hide the real name and the old one would linger. Renaming the namespace where the class is declared, then updating each qualified use, keeps things explicit. This is a pure rename: behaviour, SQL text and method names stay the same. The checks are that the solution builds with no `d.` references left, and that an export still opens, writes to and closes the OPUS tables.